The map screen can crash in two situations. One is when the device has no cached location fix. The other is when none of the loaded locations has coordinates, so no bounds can be built. In both cases the screen should skip the camera move and stay usable instead of throwing.

GetCurrentUserLocation awaits GetLastLocationAsync from the fused provider and then reads Latitude and Longitude right away. The comment in the code already notes that the last known location can be null when no fix is cached, so this throws a null reference. I'll have the method return null in that case. The caller checks for null and returns early before ShowLocation, since there's nothing to center on. Returning quietly seems better than falling back to an arbitrary default position.

The second crash is in the marker/bounds code. builder.Build() throws when no point was included, which happens when every location lacks coordinates. I'll guard on this.markers.Count being below 1. That relies on markers tracking exactly the points added to the builder, which I should confirm. Before returning I still need to call SetOnCameraIdleListener(this), because the normal path probably registers it later and skipping that would leave the map without camera-idle handling. Tests should cover a null last location and a location list where every entry has no coordinates.